Several identifiers in the random-fill task pane are misspelled. The Integer data-type panel's field and control name are missing the "I". Its caption resource key has the same typo. Other examples are a selection variable spelled "Exncel", a long-operation message key spelled "Pocess", and a spinner handler variable called "thousandSeparator" that actually holds the decimal separator. Some of these names are looked up by string, such as the panel's control Name in UI tests, so the typos leak beyond the code. Every name should read correctly, and the pane's behaviour must not change.

The Integer expandable panel is declared as expandablePanelnteger, and the designer code uses that name throughout. It is constructed, laid out and added to panelAllControls. It has its PanelControls configured and the ExpandedChanged handler wired, and its Name property is set to the string "expandablePanelnteger". The pane's own logic uses it in four places. It reads Expanded to decide whether Generate stays disabled, copies Expanded into rg.IntegerContainer when saving, and restores it from rg.IntegerContainer. The localized caption is assigned from Localization.ui.expandablePanelntegerCaption. The cause is a single dropped letter that has spread everywhere the control is touched.

I rename the field and the Name string together. Renaming only the field would leave the runtime control name misspelled. The tests fetch panels through h.Get<ExpandablePanel>("...") by that string, so the two would drift apart. The designer comment headers for the panel and its PanelControls also get the corrected spelling. Everything else in the designer block stays as it is: Caption "Integer", DefaultHeight, Tag "101", sizes, TabIndex, and the inner PanelControls name "panelControls". It is a pure rename, and layout is not touched.

The resource key rename to expandablePanelIntegerCaption is the part that reaches beyond this file. The strongly typed accessor and the entries in the neutral and any culture-specific resource files all have to agree. A localized file that keeps the old key would quietly fall back to the neutral text. I still need to check every satellite resource file. The same applies to msgLongTimeProcess in the messages resources used by the over-10000-cells confirmation.

While I'm fixing names, I also correct selectedExncelObj to selectedExcelObj in the selection-tracking code. In the spinner ValueChanging handler, thousandSeparator becomes decimalSeparator. That variable already holds NumberFormat.NumberDecimalSeparator, and a comment currently apologises for the mismatch. Renaming it lets that comment go and makes the two-decimal guard and the "0." / "-0." intermediate-state checks read truthfully. The logic of those conditions stays identical.

Persisted state should be safe. The saved settings go through rg.IntegerContainer, a property name that does not change, rather than through the control's Name. I should still search for any place that keys settings or lookups off control names, for example by walking Controls and matching strings. Anything like that would need the new spelling too. Reflection or string-based references outside this pane are the main risk of a rename like this.

For tests, the existing pane tests are updated to request "expandablePanelInteger". One asserts that the Integer panel is collapsed after reopening. Another clicks the Date caption and checks how the Integer panel responds. Together they pin down that the control can be found under its corrected Name and that its expand/collapse behaviour is unchanged. A build catches any missed field or resource accessor reference. A quick run under a non-English UI culture would confirm that the renamed caption and message keys still resolve to localized text.